Hovering over the help-file and demo links repeatedly slowly leaks resources. Each time a link is highlighted or un-highlighted, the label gets a freshly built underlined or regular font, and the font it had before is simply dropped and never released. In a long session this keeps piling up GDI objects. Highlighting should look and behave exactly as it does now, but a font that no longer shows on the label should be released. Fonts still in use must stay intact, including the form's own font.

Today SetHelpFileHighlight and SetDemoHighlight each build a new Font from the label's current font, one underlined and one regular, and assign it to lblHelpFile or lblDemo. The earlier font is never disposed, so every mouse-over toggle leaves a GDI font behind. I am fixing this in the same spirit as the bitmap clean-up elsewhere, where a resized copy is released once it is replaced. I considered building two fonts per label once and swapping between them. But both setters already rebuild from the current font, and I would rather keep their shape and add the release step after each assignment, through one shared helper for both labels.

The hard part is picking which font to dispose. A label may keep its old font object when the new one compares equal, and if so the new font is the one that is unused. So I check whether label.Font is newFont and dispose the other one. A label with no font of its own reports its parent's font. On the first toggle, oldFont is probably the form's font, which I must never dispose, so I skip disposal when the unused font is label.Parent.Font. This assumes both labels have a parent, which should be checked. A test should toggle highlighting many times and show that the GDI handle count stays flat, that the label still draws with the right style each time, and that the parent's font is still usable afterward.